After the program exits and reconnects, a placeholder file that was created during an earlier run and never opened does not hydrate. Opening it (for example `Poder.txt` inside Documentos) fails because its path has no document behind it. Files left from a previous session should open with their contents, the same way they do in the session that created them.

The FETCH_DATA callback turns the normalized path into a path relative to the root. It looks up the document with `Arbol.DocumentoDeRuta` and throws "ruta sin documento" if there is none. In a new process, `Arbol` starts empty. The Documentos folder is already populated on disk, so Windows probably never asks for it again, and its children are never indexed. My fix is to have the callback walk the path from the top down. For each ancestor it calls `Arbol.HijosDe` until the document resolves. It stops early once the lookup succeeds, and it does nothing for a file at the root. This way hydration stays lazy and only lists what is needed. Re-indexing the whole tree when reconnecting would cost more.

To test this I have to simulate a restart that keeps the sync root folder. So `Entorno.Limpiar` gets an optional `conCarpeta` argument that skips deleting `Raiz`. The test opens Documentos, cleans up while keeping the folder, and reconnects with `Program.Conectar`. It then opens `Poder.txt` through Explorer and checks two things: the exit code is 0, and the file contents on disk equal document 2's `contenido`.